The ticker workspace text box is supposed to require that a name starts with a letter. Today that rule only applies while the box is empty. A user can move the caret to the front of existing text, or select all of it, and type a digit there. The first-character rule should hold wherever the typed character will end up first.

In CTickerPlantWorkSpaceTextBox_KeyPress, the code picks a branch by checking whether this.Text.Length is at least 1. If the box has any text, it takes the permissive branch, which accepts letters, digits and backspace. Only an empty box falls through to the letter-only path. The real question is where the new character will land, not whether text already exists. A caret at position 0 in a non-empty box, or a selection that starts at 0, puts the typed character first. The length check sends that case to the permissive branch, so a leading digit gets through.

I'll switch the condition to this.SelectionStart > 0. That one value covers an empty box, a caret at the start and a selection starting at 0. It also keeps the lenient path for a selection that starts after the first character. One edge case: with the caret at 0 in existing text, backspace and digits now go down the other branch, which I haven't checked. That branch probably still has to allow backspace, and I should look at it. Tests should check that a digit is rejected at the caret start and accepted in the middle.